Earlier messages sometimes vanish from the output conversation. Once the output document has finished loading, any later reload caused by the document being unreachable shows only the messages gathered since the last load. The whole conversation should stay visible, whenever and however often the document reloads.

DisplayOutputMsg keeps a buffer, mPendingOutput, of message HTML. When it can't reach the output document, it adds the new message to that buffer and loads the document again holding everything in it. HtmlOutput_LoadCompleted sets mDocLoaded and then empties the buffer. That is fine for the very first load. But if the document later becomes unreachable again, for example after a navigation, the reload is built only from messages collected after the last load, and everything shown before is lost.

The fix is to stop clearing mPendingOutput in the load-completed handler, so the buffer holds the full conversation and any reload rebuilds all of it. I also need to reword the summary on DisplayOutputMsg, which still says messages are collected only until the document has loaded. I should check whether messages appended directly to a reachable document also go into mPendingOutput. If they probably don't, a later reload would still drop them, so this needs a look. A test should show messages, force a reload, and confirm every earlier message is still present.